The generated game scene still leaves out much of the game's world and camera behaviour, so tests cannot reach it. There are no shadows or sun shafts, no underwater view, and no distance culling. The barrel neither splashes nor hides, and the rocks and ocean have no meshes. The wild island has no driftwood and no older addon graph, and there is no second island-placement map. I want the scene to include all of these so a test can check them. A swimmer who crouches should see and hear the underwater view and return to the normal view afterwards.

The scene builder covers the essentials today. The masters object holds saving and prefabs. The sun and moon discs follow the player, the ocean is only a renderer with a shader option and an XZ lock, and placement has only the grid visualization of cubes. The barrel gets float points and an underwater sound, the camera has screenshot and Y-inversion support, rocks are a bare prefab, and the decoration tree is the same for every island apart from the camp branch. Many existing game components are never placed anywhere, so whatever they do goes unexercised. The console readout I want to check has nothing real to report on view, shadows, shafts or culling.

Several of these components need geometry, so I plan a small Quad helper. It returns a four-vertex upward-facing square with UVs, normals and two triangles. The ocean gets a MeshFilter with this quad and a CalculateTangents pointed at that filter, so the tangent count should come out as 4. The rock prefab gets the quad itself, plus two "Piece" children each with their own quad, and a MeshCombine on the prefab. Three four-vertex quads combined should give 12 vertices on a placed rock. This is cheaper and more predictable than importing real models, and it matches the missing-art style of Silence and Blank.

Lighting comes next. The sun casts soft shadows and the moon hard ones, and a SunShadowController on the time object receives both. I point the main camera's SunShafts at the sun disc's transform and add UpdateSunshafts. This assumes the camera already carries a SunShafts component, and I still need to confirm that before relying on GetComponent. ParticleMaster, SetTargetVsyncFramerate and FoliageWindMaster go on the masters object so the readout's fps cap and foliage wind reflect something. The ocean also gets SetRenderQueue.

For the camera, CameraCullingDistances sets layer 0 to 600. An UnderwaterCamera links the main camera to a new "Underwater Camera" under the player root. That camera starts disabled and is tagged MainCamera, so Camera.main resolves to it once it is switched on. SyncLocalPosition keeps it on the main camera's spot. A looping ten-second silent clip named "Underwater" on an AudioSource, not playing on awake, lets the readout report the underwater sound.

The barrel's first float point gets a ParticleSystem that neither loops nor plays on awake. SplashPoint should trigger it on entry, and ScaleParticleWithAmbientLight should tint its start colour away from white. The barrel also gets a MeshRenderer and HideAtDistance at 300, which should leave it hidden from the camp. Placement gains an IslandPlacementVisualization of size 64 with the same green, yellow, blue and red scheme as the grid. For non-camp islands I give decoration its own child set without the spawn camp and herd, adding a SpawnPrefabInWaterAddon of two to four floating logs. Next to it goes a legacy TestAddonStarter holding an EmptyAddon and an AddTreesAddon. That forest reuses trees.prefabs[1], so I need to check that the index exists. An IslandGenToggle wired to the generator completes the wild island.

A test should start a new game and check the barrel's particle system: it should be playing, its start colour should not be white, and its renderer should be disabled. On the wild island it should count at least two driftwood logs and look in the debug lines for "spwn complete" and "Finalized dummy". It should also check 12 rock vertices, 4 ocean tangents, and the placement view's green and blue pixels. Finally it moves the player into water and crouches, expecting the Underwater Camera and its sound, then crouches again and expects the main camera with shadows reported.